On the try-again screen, watching a rewarded ad to continue often ends the run as if the player had cancelled. The screen decides half a second after the ad starts, and real ads rarely finish that fast, so players who watch the whole ad still lose. The reward check should wait until the ad has actually finished or failed.

Right now `RestartGame` waits a fixed `WaitForSeconds(0.5f)` and then checks once. For code 2 it looks at whether `OnRewardedAdRewarded` is set on the `BrivoTraCallBackEvent` component of "SenSDKEventPrefab". For code 1 it looks at the second provider's reward callback. If nothing is set yet, the run ends as cancelled. A rewarded ad lasts far longer than half a second, so the check almost always runs before any result has arrived. That is the bug.

I'll put a `WaitUntil` in front of the existing delay and keep the rest as it is. For code 2 it waits for `OnRewardedAdClosed` or `OnRewardedAdShowFailed`. For code 1 it waits for any reward-check answer: `UserRewardVerified`, `UserRewardRejected`, `UserOverQuota`, `ValidationRequestFailed` or `UserDeclinedToViewAd`. The 0.5 s delay stays because the rewarded callback may fire just after the close. Failure outcomes have to be included, or the coroutine would hang forever when an ad can't show. The risk is a provider that never sets any of these callbacks, which would leave the screen stuck. Whether something clears these fields between attempts still needs a look, because a stale value left over from an earlier ad would make the wait pass at once. The comment at the call site needs updating to say the check happens once the outcome is in. A test should fire the close callback only after more than 0.5 s and check that the reward is still honoured.